The sorted open-node list used by the pathfinder has a public class name that starts with an underscore and says nothing about what it does. Its insert routine also tracks its result in a variable named only "flag". Both names make the code harder to read and maintain. I want the class to have a plain, descriptive public name and the insert logic to read clearly, with pathfinding behaviour left exactly as it is.

The class keeps open nodes sorted with the largest TotalEstimateToComplete at index 0 and the best at the tail, so PopBest takes from the end. AddNewOpenNode scans from the tail. It inserts the new node just after the first entry whose estimate is larger, or just after an entry with an equal estimate and StepsInChain less than or equal to the node's. If neither case ever matches, a boolean sends the node to the front. That boolean is called "flag", which hides its meaning, and the class name _OpenNodeList hides that the list is sorted. I'm renaming the class to SortedOpenNodeList, which states the invariant the doc comment describes, and the local to "inserted", which is what it records. I'm not reworking the loop or the tie-break: this is a readability change only, and the comparisons and insert positions stay the same.

Because the class is public, any code that constructs or references _OpenNodeList by name will stop compiling. I still need to search the project, including reflection or string-based lookups, and update or confirm each use. A test should pin down that behaviour is unchanged. Nodes should pop in ascending estimate order. Among equal estimates, the node with more steps should pop first. A node that is worse than every entry should end up at index 0.